Several small budget-compile defects need fixing, with tests. Incrementing a six-digit cost-directory code drops its leading zeros, so F50000401 does not become F50000402. A failed code comparison throws an exception that loses the original cause. Generated FYGJHZ summary lines lack a name and code, so lines are hard to tell apart, and a negative total budget is never flagged. China rounding should round halves away from zero for negative values too. Loading a file that covers the GZSD table should also replace the stored GZSD totals. These drive reports and imports, so each should behave predictably.

GetNewCode in CostDirectory takes the six-digit part of a 9- or 15-character code, parses it as an int, adds one and appends the number. For 000401 this appends "402", which makes the code shorter and breaks ordering and lookup by length. Formatting the number with D6 keeps the width. I prefer this to plain string arithmetic because it keeps the existing branches. CompareTo catches the failure and rethrows with ex.InnerException as the cause. A plain InvalidCastException has no inner exception, so the cause is lost. Passing ex itself keeps it. The test should check that comparing against "F50" throws an Exception whose InnerException is an InvalidCastException.

When the FYGJHZ summary is built, each new Budget_FYGJHZ starts empty. Name and Code are never copied from the directory entry, so every line looks the same. That probably confuses IndexOf and lookups such as GetFYGJHZ. I copy one.Name and one.Code into each line. The FYGJHZ validation rule points its minimum-value check at "AllBudget". The property is AllYearBudget, so the message "总预算不能小于0！" never fires. Retargeting the rule fixes that. The test should check that the last line's IndexOf gives its own position, and that setting AllYearBudget to -1 makes IsValid false.

When the import covers the GZSD table, it clears GeoInfo but keeps the old GDJZ_Dgree_Budget, GDJZ_Dgree_All_Budget, BKYJF_Budget, BKYJF_All_Budget and SBGZF_ALL. I reset these to zero next to the existing clearing. I still need to check that the loaded file's values are carried over afterwards, since the test expects GDJZ_Dgree_Budget to come back as 0.3. For rounding, Budget_GZSD.ChinaRound.MyRound should give 1.3 for 1.25 and -1.3 for both -1.25 and -1.26 at one decimal. I still need to check how it treats negative values today and adjust it if it does not already do this. The test also needs System.Linq for Select.